Exceptions in this form's data-loading and data-synchronisation paths are still logged through the old FileLogger.WriteLog helper. The rest of the forms use the shared LogFile logger. These two catch blocks should log the same way, so errors end up in one consistent log.

Today this form has two catch blocks. In the first, an exception while fetching data is logged via FileLogger.WriteLog(ex, LogFileType.ERROR) and then isErrorGetData is set to true. In the second, an exception during sync is logged the same way, and a warning message box is shown via Invoke. Sibling forms are moving from DataUtils.SaveLog and LogSystem.Error to LogFile.LogExceptionToFile, so this form is the odd one out. I'll swap only the logging call and keep the LogFileType.ERROR argument. I won't touch the isErrorGetData flag or the Invoke/message-box handling, so the behaviour after logging stays the same.

I keep the ERROR member as it already appears here, even though other files pass LogFileType.Error. I still need to check how that enum is actually declared. Once the remaining references are gone, the FileLogger using directive may become unused. A quick test is to force an exception in each path and check that a log entry appears and the flag and warning still behave as they do now.